SegmentedGroupBindable mishandles the "nothing selected" state. Setting SelectedSegment to -1, or to any index with no child there, throws a NullReferenceException when it should clear the check. A freshly bound group also reports index 0 before anything is checked. Because of that, a user's first tap on the first segment raises no change, and bindings never learn of it. The bindable should report -1 while nothing is checked. It should treat an out-of-range index as "check none". The first check of any segment, index 0 included, should be reported.

Today the SelectedSegment setter calls _group.Check(_group.GetChildAt(value).Id). For -1 or an index past the last child, GetChildAt returns null, so reading Id throws. Both _selectedSegment and the listener's _selectedIndex start at 0. The listener's SelectedIndex setter only raises when the value actually changes, which is what breaks the Check-to-listener loop. So a first check of child 0 looks like "no change" and is swallowed. Also, when the checked id matches no child, the listener leaves the old index in place instead of going to none.

I'll start both fields at -1 so "none checked" has its own value. A first check of 0 then differs from the initial state and raises. In the setter I'll pass GetChildAt(value)?.Id ?? -1 to Check. RadioGroup takes -1 as "clear", so there's no need for a separate ClearCheck branch. In the listener, the loop will return on a match and otherwise set SelectedIndex to -1. A cleared group then reports -1, and rechecking the same child later counts as a real change again. Keeping the change-only guard keeps the loop protection. I considered validating the index and throwing a clearer exception instead, but -1 is the natural "none" value for a binding, so clearing is the better behaviour.

The tests should check the following. A new bindable reads -1. Checking child 0 gives SelectedSegment 0 with exactly one change event. Setting 2 checks only the third child. Setting -1 or 3 after selecting 1 leaves nothing checked, and checking child 1 again reports 1.